In the menu page animation script, the field that stores the random coin toss choosing between the Facebook and Instagram share buttons is named `temp`. The name hides its purpose and makes the share-button logic harder to read and maintain. It should be given a descriptive name.

Today `MenuPageAnimationScript` draws `UnityEngine.Random.Range(0, 2)` into a private int `temp`. A value of 0 activates `facebookShareBtn` and hides `instaShareBtn`. A value of 1 does the reverse. The same branch also adjusts `buttonGlowImageValue`, so `temp` sits next to a well-named sibling while saying nothing about what it holds. The sibling pages that pick Twitter or Instagram, and the fog color picker, use the same vague temp naming. I'm renaming those in the same pass so the pattern reads the same everywhere.

I'm choosing a plain rename to `shareButtonValue` instead of a bool or an enum. The int is compared against 0 and 1 across several scripts, so keeping the type leaves the branching and the random range exactly as they are. The field is private, so no serialized data or outside callers should depend on it. Still, I'll search the class for any other uses of `temp`. Behavior should not change, and a compile plus a manual look at the menu is probably enough to check it.